In the product list page's paging code, the locals that hold the total row count and the page size are called `pageCount` and `pass`. The names mislead anyone reading the last-page calculation. Rename them to match what they hold, with no change in behaviour, as part of a wider readability cleanup.

Inside the `HD_Count.Value != ""` branch, two doubles are converted from `HD_Count.Value` and `HD_pagesize.Value`. The first is named `pageCount`, but it is really the record count. The second is named `pass`, but it is the page size. `currentPage` is the ceiling of their quotient minus one, which gives the last zero-based page index. The existing comment already works an example: 25 rows at 10 per page gives 3 pages, so index 2. The calculation is correct, but the names contradict that comment. I am renaming them to `count` and `pagesize` so the division reads as rows divided by page size.

I am leaving the arithmetic, the double conversion and the comparison with `HD_pageIndex.Value` untouched. Keeping the behaviour identical is the point. The other pages get the same kind of tidying: stray semicolons, redundant `ToString` calls, and variables that are declared early and assigned later. A check only needs to confirm that next-page handling still stops at the computed last index.